When a session is opened, the code finds the user's shift assignment by user and status only, so any non-closed row can be picked, even one from a different shift than the one in the user's claims. Sessions should be tied to the user's assignment for the shift they are actually signed into.

Right now the lookup calls `GetShiftIdAndUserIdFromClaimsAsync` and gets both `ShiftId` and `userId`. It then queries `ShiftUsers` using only `UserId == userId` and `StatusId != 3`. The claimed `ShiftId` is read but never used. If a user has more than one non-status-3 row, for example a stale one from an earlier shift, `FirstOrDefault` returns whichever comes first. The session then hangs off the wrong shift assignment. The fix is to add `v.ShiftId == ShiftId` to the same predicate, which keeps the query shape and the null check as they are.

One edge case: a user whose claims name a shift with no open `ShiftUsers` row now gets null and hits the existing exception path, even if they have an open row on another shift. That is the intended stricter behaviour. I also update the comment above the lookup so it describes the new matching. A test should give a user two non-status-3 rows on different shifts and check that the row matching the claimed shift is the one chosen. A second test should check that having only an other-shift row still throws.